Deleting a declaration, or a summary declaration, from the document overview also wipes out the ERP recipients of any document of the other kind that shares the same number. Recipients are kept per document number and document kind, so deleting a document of one kind must leave the recipients of the other kind untouched.

Obrisi takes a document number and pairs of table and column names, and in one transaction deletes from each table the rows whose column holds that number. ObrisiDeklaraciju and ObrisiSazetuDeklaraciju both pass "ERPPrimalac" with "BrojDokumenta". The ERP side now stores recipients per number, kind (VrstaDokumentaID, 1 for declarations, 2 for summaries) and org unit, and its tests expect recipients of both kinds under the same number to coexist. Matching on the number alone therefore deletes too much.

A separate helper just for ERPPrimalac would be more code. Instead I put the extra condition in the column argument, as "VrstaDokumentaID = 1 AND BrojDokumenta" and "VrstaDokumentaID = 2 AND BrojDokumenta". This works only if Obrisi builds its WHERE clause by placing the column name directly before the equality to the parameter, so I need to check how it builds that clause. I also note the option in the summary comment. The other tables keep a plain column. A test should save recipients of both kinds under one number, delete one kind, and check that the other kind's rows remain.